In the 3D objects example, the carousel ignores the height the objects were placed at. After a swipe, the centred object sits at height 1 and the others at 0, wherever they started. Objects placed higher in the scene should keep their height, and the centred one should be lifted one unit above it.

The existing check only covers objects that start at height zero. After a swipe one step left, it expects "Object 3" at (0, 1, 0) and "Object 2" at (-28.75, 0, 0). Because of that start, it cannot tell whether the carousel lifts the centred object relative to where it was placed or just writes absolute y values of 1 and 0. The carousel script probably does the latter, so any object placed above the ground gets pulled down to 0 or 1. I'll make the script take its base height from each object's starting position. It should add the lift to that base, not replace the y value. The x spacing should stay as it is.

To pin this down, the test loads Example3DObjects and then moves Objects 0 through 4 to (0, 2, 0) before the first frame runs. Doing it before any frame matters because the carousel may record its base height at startup. Then it does the same swipe and expects (0, 3, 0) for the centred object and (-28.75, 2, 0) for its neighbour. The x value is unchanged, and both heights now carry the placed height of 2.